In the diagnosis form, Cancel only re-shows the fields and relocks the id box. Changes that arrive from elsewhere while an entry is being added or modified no longer reach the list. So after Cancel the list can stay stale. Cancel should bring the list up to date. It should show the selected entry as stored, or the first entry if the user cancels an Add.

Right now the cancel handler calls EnableControls(false), disables txtID and calls LoadMedicalHistoryInfor(), so the fields drop the discarded input. The list itself is never fetched again. The related forms now keep their monitor handlers from touching the list during editing, because selecting another row would make Save update that row. This form probably follows the same pattern, though I still need to check its handlers. If it does, any insert, update or delete seen during editing is simply missing once the user cancels.

I follow what the sibling forms do. I read the Id of the selected row's DiagnosisEntity, or 0 if nothing is selected, which is probably the case after Add. Then I call LoadMedicalHistory() to fetch the list and LoadMedicalHistory(id) to reselect that entry before LoadMedicalHistoryInfor(). Selecting the first row by hand is not enough, because it still shows stale data. The Id has to be captured before the reload, since the reload replaces the items. Any failure lands in the existing catch.

Tests should cover several cases. An entry changed elsewhere during editing should appear after Cancel with the same row still selected. Cancelling an Add should select the first row. If the selected entry was deleted, I want to see what LoadMedicalHistory(id) selects. An empty list should not throw.